The method in GuiLine that stretches and rotates a line between two anchored UI elements is hard to follow. Its locals have generic, numbered names such as localPositionInParentSpace2, anchorPositionInRect2, a, b, vector and vector2. The angle conversion also relies on a bare 57.29578f literal. Anyone fixing or extending the line's placement has to reverse-engineer which value is the origin, which is the destination and which is the drawn segment. Rename the locals so the geometry reads clearly, and make the degree conversion self-explanatory. Runtime behaviour must not change.

The update logic reads the origin and destination rects in the parent's space and takes an anchor point in each. It then forms the vector from origin anchor to destination anchor. It pushes the start point forward by OriginOffset and pulls the end point back by DestinationOffset, both along that normalized direction. From the resulting segment it sets the transform's Width to the segment length, its CenterX and CenterY to the midpoint, and its TiltAngle to the Atan2 of the segment converted to degrees. The math is fine. The problem is that a, b, vector and vector2 say nothing, and b and vector are the start and end while vector2 is the segment between them, which is easy to mix up.

I'll rename by role: originRect and destinationRect for the two rects, originAnchorPoint and destinationAnchorPoint for the anchors, originToDestination for the raw direction, lineStart and lineEnd for the offset endpoints, and line for the final segment. For the angle I'll swap the literal for Mathf.Rad2Deg, which is the same radians-to-degrees factor Unity exposes. I'll keep the existing comment since it still describes the intent. I considered pulling the normalization into a local or using .normalized. That would change evaluation slightly and widen the scope, so I'm keeping the division by magnitude exactly as written. I'm not touching any class members, so nothing outside the method should need updating.

Behaviour must stay identical, including the existing edge case. When the two anchor points coincide, the magnitude is zero and the division still yields NaN components, same as today. I'm deliberately not addressing that here. A test should pin down, for a few fixed rect, anchor and offset configurations, that Width, CenterX, CenterY and TiltAngle match the values produced before the rename. That includes non-zero offsets and lines pointing in each quadrant, so the sign of the angle is covered.